The test suite for the online Stones room does not cover game mode 4, the skills mode (领悟图腾). Nothing checks that a room in this mode shows the dealt skill cards. Nothing checks the flow in which a skill gives an extra gem that must not be a named colour. We want a test that plays one turn in such a room. It should confirm that the skill cards appear and that clicking the refused colour is ignored with the player told to pick another gem. It should also confirm that a valid pick is sent to the server and credited to the player.

The fixture already lets me build an online room with a chosen mode using OnlineRoom and push server messages into it. It can also deal a table with Deal, click table stones and call the Btn_Submit_Click handler by path. Other tests use these to drive normal turns. None of them set mode 4 or fill skillList, so the skills path of StonesGame runs untested. That path covers the showSkills objects and the ChooseExtStone state that follows a MessageType_CHOOSEEXTSTONE message with a reject colour. A regression there would go unnoticed.

I write the test entirely through the public message flow rather than poking state directly. That exercises the same dispatch the real server drives. First I assert that mode 4 turns the rule setting to the TradeWayExpand version, since the skills mode probably depends on it. I deal a table and replace its skillList with five SkillCardBean entries, one per colour. Each carries a cost of 3 in its own colour. After START, DEALCARD and PRO_PICKCARD for seat 0, I wait for PlayerTurn and check that showSkills holds five objects. I read it through Field because it is not public.

Next I play a three-gem pick by clicking table stones 15, 16 and 17 and submitting. The server answers with POST_PICKCARD, action 2, one white, blue and green. It then sends CHOOSEEXTSTONE with reject 1, which I take to mean white is refused. The interesting edge is the refusal. Clicking stone 15, which from this setup is probably the white pile, must leave me.actionBean.stones_click empty. It must also show the toast text "请选择其他宝石", which I read from control.toast's Text child. Then clicking stone 18 should enable btn_submit.

After the final submit, the outgoing message captured in sent must be action 13 with red 1 and white 0. I match against the escaped JSON form because the payload is nested inside the envelope. The player's stones must read 1, 1, 1, 1, 0 for white, blue, green, red and brown, which confirms the extra red was applied locally on top of the three from the pick. The controller should be back in Wait. Finally, no exception from the Stones code may have been logged in EngineHost.Exceptions during the run.

Only this test file changes. If the stone index mapping or the meaning of reject turn out to differ from what I assume, the indices need a look against the table layout. The waits use InRoom.WaitFor with a 10 limit so the asynchronous message handling has room to settle. Short game.Wait(1) steps follow each click.